Schema updates never reach existing installations. When the app starts against a database file that already exists on disk, it skips the update step and only runs it for a database just created from the embedded template. Users who upgrade the software keep an outdated schema. The update step should run on every connection, for new and existing databases alike.

In the Conexao constructor, a local flag CriadoNovoBanco is set to true only when the database file is missing and gets written from Properties.Resources.selleno. Later, once the connection is open and _CMD exists, Atualizacao runs only if that flag is true. So an existing database, which is the only one that actually needs migrating after an upgrade, never gets Atualizar called. A fresh copy of the template gets updated, and an installed one stays behind.

The simplest fix is to drop the flag and always build Atualizacao and call Atualizar at the same point: after the connection opens and before the log purge of rows older than six months. I'll keep that position so the purge still sees the updated schema. This only works if Atualizar is idempotent, meaning it checks the current version or skips steps already applied. That still needs a look, because until now it has only run against fresh templates. A test should open an existing database twice and confirm the second run changes nothing. It should also confirm that an older database file gets upgraded.